The XML export of the interface tree builds, for every "fenetre" and "composant" element, a text node that is never used. This dead code makes the export harder to read and suggests text content the output never has. The export should keep producing the same XML, without the stray node creation.

In the export loop over `_arbre`, each window gets a `children` text node made with `doc.CreateNode(XmlNodeType.Text, elt.Id, null)`. Each component gets a `child` text node whose `Value` is set to `elt.Nom`. As far as I can tell from the surrounding code, neither node is ever appended to `xmlNode` or to anything else. They are orphaned objects, so `elt.Nom` never appears as text content. The identifier and type already go out as the `id` and `type` attributes. A reader could easily think the component name is written as inner text.

I could append these nodes so the text actually appears. That would change the XML format, though, and the reader side probably expects attributes only. So I am removing the dead creations instead. I should still check that the names are not needed anywhere. A test should export a small tree and check that the resulting XML is identical to before, with `fenetre` and `composant` elements that have their attributes and no text content.